The bitmap file header code and related converter code carry explicit casts that add nothing: the value already has the needed type, or the other operand already forces the intended arithmetic. They clutter the code and draw analyzer warnings. I want them cleaned up with the written header bytes exactly the same.

In both constructors of the header, OffsetBits is set to TitanBitmapFileHeader.SizeInBytes plus the result of GetBitmapDataOffset() on the info header, and SizeInBytes is wrapped in a cast to uint. Dropping that cast only works if the sum still comes out as uint and does not widen to long. That holds if SizeInBytes is already uint. It also holds if it is a non-negative int constant, because the compiler can then convert it to uint on its own. It also needs GetBitmapDataOffset to return uint or a narrower unsigned type, which I still need to confirm. The Size line is different. It adds buffer.Length, which is an int, so its outer cast stays.

The same cleanup applies to the aspect-ratio code elsewhere. There I keep the double cast on the denominator so the division stays floating-point, and I drop the cast on the numerator. I also remove a redundant "as Atom". A test should check that OffsetBits and Size for a known bitmap match the current values, and that MaintainAspect decisions do not change.